When a product's images are updated on the WooCommerce shop, all of its existing images are deleted from the media library before the new ones are uploaded. If the upload fails, the product is left with no images. A failed upload should leave the old images in place.

In the "UpdateImages" branch I fetch the current shop product with productFactory.GetSingle and immediately delete each of its images through wordPressMediaFactory.Delete. Only after that do I upload toPost.images and rewrite each image.src to the uploaded media's guid.raw. The comment above the branch already admits the flaw: any exception during upload happens after the old media are gone. The simplest fix is to reorder. I keep the GetSingle call first, because it captures the old image ids before anything changes, then upload, and run the delete loop last. A failure then aborts before anything is removed.

Edge cases: if toPost.images is null or empty, the old images are still deleted at the end, the same as today. I should also rewrite the comment so it describes the new order. A test should make the upload throw and check that Delete is never called. A second test should check that on success the deletions run only after the uploads.